Two mapping problems need fixing. When a column has no table mapping, the interface's own mapping is ignored, so those columns end up unmapped. A view group that has no view is also never picked as the mapping view group. Both cases should resolve to the available mapping.

The interface-mapping override currently checks that `val.Mapping?.Timestamp` is less than `Interface.InterfaceMapping.Timestamp`. When `val.Mapping` is null, that lifted comparison is false, so the interface mapping is skipped. The existing comment even says so, and that is exactly the unwanted behaviour. I want to invert the test: keep the table mapping only when it exists and its timestamp is greater than or equal to the interface's, and otherwise take the interface mapping. Negating a `>=` comparison gives that in one condition, because null makes the inner comparison false and the negation true. Equal timestamps keep the table mapping, as they do now. I also need to rewrite the comment so it matches.

For `MappingViewGroup`, the condition requires `view?.TableId == MappedTableId`. For a view group without a view, `view` stays null, so the match fails. I want to accept the group whenever `!vg.HasView`, and keep the table check only for groups that have a view. Tests should cover a null table mapping, equal timestamps, an older table mapping, and a view group without a view.